When a Java error that is not a navigation error reaches the ElviTix exception-to-text code, it throws instead of producing a message. Any such Java error should be turned into readable text, while navigation errors keep their code-specific handling. Otherwise error reporting itself crashes.

Right now the method takes the base exception. If it is a Java.Lang.Exception, it calls JavaCast<NavigationException>() on it without checking the type first. JavaCast throws when the underlying Java object is not a NavigationException. So any other Java error escapes from this method instead of being turned into text, which defeats the method's purpose. The null check that follows suggests the author expected a null result on a mismatch, but JavaCast does not behave that way.

I'll check the Java type first with JNIEnv.IsInstanceOf against the class handle for NavigationException. Only when that check passes do I call JavaCast; otherwise I set the variable to null so the existing null branch handles it. I prefer this to wrapping the cast in a try/catch, because the failure is expected and checking is cheaper and clearer. The non-navigation path presumably falls back to the exception's ToString text, but I still need to confirm that against the rest of the method. A test should cover a non-navigation Java exception producing text without throwing, and a NavigationException still reaching the switch on Code.